The monthly fashion (shizhuang) panel shows stale information. When fashion data changes, whether the general list or the player's own owned items, the open panel doesn't refresh, and players keep seeing outdated state until they reopen it. The panel should refresh itself whenever that data changes.

Right now shizhuangMonthLogic grabs PluginMM.shop.model in OnInit and builds its model room and content views once. Nothing ties it to later changes in that model, so an update pushed after the panel opens never reaches the view. The shop model exposes OnShiZhuangUpdate and OnShiZhuangSelfUpdate, though those events probably need to be added or confirmed alongside the model code. The panel already has an updateview method, so I'll subscribe it to both events right after assigning m_model.

Every subscription needs a matching unsubscribe in OnTerm. If the handler stays attached after the panel is torn down, updateview would run against destroyed objects such as m_room, and the dead panel would stay alive through the model's delegate list. I'll put the unsubscribes at the start of OnTerm, before m_room is destroyed. updateview also has to match the events' delegate signature, and that still needs a check. A test should fire both events while the panel is open and confirm it refreshes, then close the panel, fire them again, and confirm nothing runs and nothing errors.